Nothing checks that the settings form shows saved extensions when it is opened again. The test helper that opens it wipes the stored settings on every construction, so a second window can't see earlier values. I want a test proving reopening shows the stored second, third and fourth extension numbers.

Today the SettingsWindow constructor runs Settings.Default.Reset() on the desk thread and then calls Open(), which creates and shows a new FrmSettings. Because the reset lives in the constructor, building a second SettingsWindow inside a test throws away whatever the first one saved. That makes a save-then-reopen check impossible. So the reset comes out of the constructor, and Open() folds back into it as the only thing the constructor does. I'm not adding a flag to skip the reset, because a reset hidden inside a window helper surprises readers anyway. Tests that need a clean state should reset explicitly, as the licence and connection tests already do. I still need to check which existing tests relied on the implicit reset, and whether anything else calls Open().

In the save-extensions test, after the save is asserted, I set astExt3 and astExt4 directly and open a fresh SettingsWindow. Its MetTextBoxNumber2, 3 and 4 should read "201", "300" and "400". That covers values saved through the form and values written straight to settings. The reopened window must be disposed so it doesn't leak into later tests.